The parameter classes for structures and logic managers each carry their own copy of the same plumbing: forwarding the value cache's events, passing through Session, IsWriting and UpdateValue, exposing Value and IsValued, and wrapping writes in the document's write scheduler with the same checks. The value cache interfaces repeat the same members too. The copies can drift apart, and each new parameter kind has to repeat them again. I want the shared cache wiring and the scheduled-write behaviour to be defined once. Parameters should keep their current behaviour, and a write that cannot start should still finish as failed.

ParameterBase holds only the name, the two events and the polling-group helpers. Session, IsValued and UpdateValue are abstract. SignalValueUpdated and SignalChanged are protected, and a static ScheduleWrite helper wraps a write so the scheduler is told when it is finished. Each subclass takes its cache in its own constructor and hooks the cache's ValueUpdated and Changed to those signal methods. StructureParameter then repeats Session, Value, IsValued, IsWriting, UpdateValue and a WriteValue. That WriteValue calls ScheduleWrite with a lambda that checks !_cache.IsWriting and Session.IsConnected, and otherwise calls finished(false). LogicManagerParameter keeps its own _writeScheduler and does the same event hookup, so its write path is probably a near copy. The cache interfaces each declare the events, IsWriting, UpdateValue and Session, the structure and logic manager ones getting UpdateValue and Session through IUpdateValue and the basic one declaring them itself.

The root issue is that the base class knows nothing about the cache, so anything that only forwards to it is written again in every subclass. My fix is a small IValueCache interface with the two events and IsWriting, built on IUpdateValue. ParameterBase will take it in its constructor, subscribe to its events there, and implement Session, IsWriting and UpdateValue as plain forwarding members that are no longer abstract. The structure, logic manager and basic cache interfaces then derive from it and drop their own copies. For the caches that write a whole value, I'll add IScheduledWriteValueCache<TValue> with Value and WriteValue, plus a ScheduledWriteParameter<TValue> that owns the scheduler, Value, IsValued (non-null value) and the single WriteValue. The constraint TValue : class is not needed for the null check, since C# lets an unconstrained TValue be compared with null, but it fits because being valued means the value is non-null.

I could keep the static ScheduleWrite helper and only share the event wiring, but then every subclass still writes its own lambda with the same connected and not-writing checks. Moving the whole write into the generic class removes that repetition. The logic manager's extra condition, the cache's WriteAllowed, still has a place through a protected virtual WriteAllowed that is true by default. The start condition becomes WriteAllowed && !IsWriting && Session.IsConnected. IsWriting goes through the cache, as before. The finished delegate is built once: it calls the scheduler's WriteFinished in a try block and the caller's callback in the finally. That keeps the current order, with the scheduler freed first even if the callback throws. A refused write goes through the same delegate, so it also frees the scheduler.

The structure cache raised its events through its own Signal method. To avoid another copy, ParameterBase gets an internal static Signal(Action) that caches can call, next to a private Signal(Action<IParameter>) that passes the parameter as sender. The constructor now subscribes to the cache at once, so a null cache fails in construction, as it already did where the subclasses subscribed in their own constructors.

Other code has to follow. StructureParameter loses everything but its descriptor and the restriction checks. LogicManagerParameter switches its base and drops _writeScheduler and the hookup. It probably needs to override WriteAllowed from its cache, and I need to check that nothing else in it still overrides Session or UpdateValue. BasicParameter passes its cache to the base, and its own Session and UpdateValue overrides must go. Any other ParameterBase subclass must also be given an IValueCache, which still needs a look across the project.

Tests should pin these points. A write while disconnected, while another write is pending, or while WriteAllowed is false ends with writeFinished(false) and frees the scheduler, so the next queued write runs. A successful write hands the value and priority to the cache. The scheduler is released before the caller's callback, even when the callback throws. The cache's events arrive on the parameter's events with the parameter as the argument. IsValued follows whether the cache's Value is null.